Several connection-point Init methods in the IomAcquisitionCameraRCW event provider classes cast the connection point that FindConnectionPoint returns back to IConnectionPoint before storing it in m_ConnectionPoint. The value already has that type, so the cast is redundant noise. It clutters the code and may draw analyzer warnings. Every provider should store the connection point directly, with no change in behaviour.

Each provider's Init looks up its connection point through IConnectionPointContainer.FindConnectionPoint, passing a GUID built from a byte array. The result comes back in an out local, named pPoint, pLocalConnectionPoint or pCP depending on the class. The code then assigns that local to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That interface's FindConnectionPoint declares its out parameter as IConnectionPoint, and the local is probably declared with the same type. If so, the cast is an identity conversion. It does no runtime check and exists only as leftover ceremony. I will assign the local straight to the field.

I will keep the cast on m_wkConnectionPointContainer.Target. Target is an object from a weak reference, so that cast is needed. The same pattern appears in several classes in three files, and I want them all consistent, so each Init gets the same edit. I still need to confirm that every local is declared as IConnectionPoint and not object, or the build will fail. The behaviour does not change. A test only has to show that adding and removing event handlers on each provider still connects to and disconnects from the expected connection point.